The camera-tile handling in the analog camera assignment and panel-swap code is hard to follow. Loops copy their iteration variable into redundant locals named item2, and one name is reused for different things in neighbouring blocks. This is a cleanup: the code should read cleanly while assigning cameras and swapping panels exactly as it does now.

At present the first loop iterates `panel.Items` as `item2` and immediately copies it into `panelItem`. The later loop over `items` iterates as `renderPanelItem` and copies that into a local also called `item2`. It checks `item2.Streams.Count == 0` to skip empty tiles and passes `item2` to `SwapRenderPanelItems` when the panel is a `RenderPanel`. The copies add nothing because `RenderPanelItem` references are only read. Reusing `item2` across the two blocks makes it look as if the same item flows from one to the other.

I'll name each loop variable by the name the body already uses, `panelItem` in the first loop and `renderPanelItem` in the second, and drop the copies. I prefer this over keeping the copies and renaming them, because the extra local is the noise. The bounds check against `analogCameraNumbers.Length`, the empty-stream skip, and the swap with `panel.Items[0]` must stay exactly as they are. Nothing here is reassigned inside the loops, so behaviour shouldn't change. A test should pin down that an empty-stream tile is still skipped and the first non-empty tile is still swapped to position zero. The same redundant self-alias in the `RenderPanelOutputContent` constructor, where `this` is copied into a local just to set `RenderPanel`, gets the same treatment.